Signatures made through the external signer come out wrong. The signing service now hands over a digest it has already computed instead of the DER-encoded authenticated attributes. Our code still hashes that input again before signing, so the resulting CMS signatures do not verify. The key must sign the given digest directly, with ECDSA output still DER-encoded.

Today SignAuthenticatedAttributes passes its input to CertificateUtils.SignData with encodeSignatureData set to true. As the old comment says, SignData lets the key hash the bytes with the digest algorithm and then sign them. That was correct while the service sent the raw attributes. Now the service sends a digest, so the signature covers a hash of a hash and fails to verify. I'd rather not add a flag to SignData. I'll add a sibling, SignHash, next to it in CertificateUtils. It takes a hashHasAlreadyBeenComputed switch and hashes with IncrementalHash only when that is false. Then it dispatches by key type. RSA calls SignHash with PKCS#1 padding. ECDsa calls SignHash and wraps the result with CertificateService.EncodeDerSignature. DSA calls CreateSignature. Any other key still throws NotSupportedException, as SignData does.

The caller has to switch to SignHash with the flag set to true, and its parameter becomes digest. One edge case is a digest whose length doesn't match digestAlgorithmName: RSA would probably reject it, while ECDSA would sign it anyway. A test should sign a known digest with RSA and ECDSA keys. It should verify with VerifyHash, not VerifyData, and check that the ECDSA output is DER-encoded.